Opening the POT management (V2) screen fails, because building its initial model is still unimplemented and throws. The screen should open with the available databases and the default one selected. It needs the result-type and event-type choice lists taken from that database's logs, and "Company" as the default search-by choice. It also needs the first page of that database's logs (newest first), of the companies and of the users. Nothing should be searched for yet. Without this the management screen cannot be used at all.

Right now Execute in InitPOTManagementV2ModelBusinessTransaction throws NotImplementedException, so the service call behind the screen fails. The PET management transaction gets the same treatment, so I want the two to look alike. I'll build the output from PotRepository: DefaultDatabase, PageSize and Databases. The first page of logs comes from SearchBTLogs with empty BTLogSearchParameters, which already orders newest first, cut to PageSize. Companies and users come from a CommunityService, using CompanySearchQuery and UserSearchByName starting at 1. The start and end indexes for all three are 1 and pageSize.

The choice lists need distinct, sorted values. I'll use a shared ListItems helper on PotRepository rather than repeat Distinct/OrderBy in each transaction. I compute the event types once and reuse them. EventTypesFiltered is a copy of the full list, since no event type name has been chosen yet, so nothing is filtered out. I make it a new CustomList and do not share the instance, so later filtering cannot change EventTypes. The search-by options are a fixed Company/User list, and SearchBy takes the first entry. BTLogs are read twice, once for result types and once for event types. That is probably fine for an init screen.

Edge cases: a database with fewer records than PageSize simply gives a shorter page. The `using System` directive is no longer needed and gives way to System.Linq and the Community namespace. A test should write more than a page of newer logs and check the following: the default database and its selection, sorted event types that match the filtered list, "Company" as SearchBy, exactly the newest page of dates, the seeded company and user names, and all six indexes.